In the case transfer flow, the local holding the fetched case participants is named `participants2`. The "2" suffix suggests a second copy that does not exist. The same kind of leftover name appears elsewhere in planning code. These names should be cleaned up so the code reads clearly, with no change in behavior.

In CaseDetailViewModel, before the CaseTransferViewModel is built, the code awaits `sync.TryGetCaseParticipantsAsync(caseId)`. It does this only when sync is present and the colleague list came back, and it stores the result in `participants2`. That value then feeds `CaseOwnership.IsPrivate` to compute `wasPrivate`. The numeric suffix hints at a first `participants` variable that I would have to look for. I'll rename it to plain `participants`. Before I do, I still need to check that no other local in that method uses the name, so the rename cannot shadow or collide with anything.

This is a pure rename. The null-guarded fetch, the `IsPrivate` call and the later transfer callback keep their logic. The same cleanup applies to PlanningViewModel, where the pattern variable `due2` becomes `dueTime`. `dueTime` also keeps it clearly separate from the existing `due` used in Meta. No new test is needed. Existing tests for privacy detection and task time formatting should pass unchanged, and a clean compile confirms the renames are complete.